The rendezvous entity classes do not present the same contracts to shared code. RndvScPg's SHORT_DESC and VALUE are not reachable through the description and localizable-value interfaces. Its WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are bound to IEventRules, while sibling entities bind the same members to IStatusChangingEntity or leave some unbound. Every entity should expose these members through one agreed set of interfaces, so shared localization and auditing code can treat them all the same way.

In RndvScPg, SHORT_DESC and VALUE are plain public properties. Each has two storage modes that depend on whether a language delegate is attached. VALUE reads VALUE_S_COMPUTED_TEMP in language mode and leaves VALUE_S_COMPUTED unchanged on write. Because neither property implements an interface member, generic code that works against IHasDescriptions or IHasLocalizableValue cannot reach them through those contracts. The audit members WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are tied to IEventRules. In RndvScMe and RndvRqIc the same members point at IStatusChangingEntity or IEventRules, and RndvRqIc's EV_SEQ has no binding at all. The cause is that these members were grouped into interfaces per entity rather than by concern.

I am regrouping by concern. SHORT_DESC goes under IHasDescriptions. VALUE goes under IHasLocalizableValue, and in RndvRqIi it keeps IInfoFieldEntity.IIVALUE alongside. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ go under IAuditable, which already owns EnableHistory in RndvRqIi. LC, LC_VERSION, SS and ALLOW_MODIFY go under IEntityWithLifecycle. LocalizablePropertyNameMapping moves to IHasParentLanguageEntity. I am not leaving IEventRules in place with extra interfaces added on top, because that keeps two parallel audit contracts alive. If any interface no longer declares these members, a leftover old binding in an entity not touched here will stop compiling. The remaining entities and the interface declarations still need a look to confirm they match.

The getters and setters keep their bodies, so storage behaviour stays the same. A test should cast RndvScPg to IHasDescriptions, IHasLocalizableValue and IAuditable. It should check that reads and writes through each interface reach the same backing storage as the concrete properties, with and without a language delegate. It should also confirm that the WHAT setter still behaves as before.